A PropertySpec's identity (its name, category, description and up/bottom bounds) can be changed by any caller after construction. Specs are placed in a collection whose entries can also be swapped by index. These values should be fixed once created, so property grids stay consistent.

Right now PropertySpec takes its name, category, description, and the up and bottom bounds in its constructor, but it also exposes public setters on Name, Category, Description, Up and Bottom. Type and DefaultValue already have only getters. So a spec can be renamed or have its limits changed after it has been handed to a grid. I'll drop those five setters so the constructor becomes the only place these fields are set. Attributes keeps its setter, since it probably gets filled in after construction.

The collection's indexer setter goes for the same reason: replacing entries should go through the collection's own methods, such as Add, not raw assignment. Separately, I'm removing InstrumentModuleForm's empty explicit constructor, which adds nothing over the implicit default one. Any caller that assigns these properties won't compile and still needs a look. A test should check that construction stores every value and that the getters return it.